With simple URL matching turned on, a bare link wrapped in double quotes or angle brackets, such as "http://q.example/x" or <www.r.example>, does not come out right. The closing quote or bracket should stay outside the generated link as escaped text, and the link target should be only the URL, so the output is valid and clickable.

The existing test already covers bare URLs separated by spaces and a [url] tag when UseUpperTags and MatchSimpleUrl are on. It does not cover a URL sitting right against punctuation. My guess is that the simple-URL matcher runs on text that is already HTML-escaped. If so, its URL pattern goes on through the entity that follows: "&quot;" after http://q.example/x and "&gt;" after www.r.example. The href and the link text then carry part of an entity. I still need to check the exact order and the pattern in the converter. The cleanest fix is probably to stop a match where an escaped quote or angle bracket begins, not to trim characters from the match afterward, because trimming could break a real ampersand in a query string.

The test should fix the whole output. The opening and closing quotes become &quot; and the brackets become &lt; and &gt;, all outside the anchor. The www form still gets "http://" added to its href. The earlier space-separated and [url] cases must render exactly as they do now.